When overlapping elements are grouped into runs, an element can fail to join the run even though its bounds are the same as the run's first element's. Degenerate cases such as zero-size bounds are probably the trigger. These runs then break too early, and the X and Y tensors come out wrong. An element whose rectangle equals the run's first rectangle should always count as part of that run.

Both overlap-grouping loops decide run membership with one test: does the current rectangle `_rectObj1` intersect the run's first rectangle `_rectObj`? If `IntersectsWith` returns false, the loop breaks. That test seems to fail when the two rectangles are the same, probably when the bounds are empty or zero-sized, since intersection tests often reject those. The run then ends at the element that should anchor it, and the Y and X tensors get fragmented runs. I want identity or equality to count as membership before overlap is even asked. So I'm adding a `_rectObj != _rectObj1` guard in front of the break in both the Y and X loops. Changing `IntersectsWith` itself would be wrong, because other callers may rely on empty rectangles not intersecting.

The sibling layout code needs the same care. Its alignment checks and overlap checks should short-circuit on exact equality too, so all the grouping paths agree. A test should build a run that starts with a zero-size element followed by an identical one, and assert that they land in the same run for both X and Y. Ordinary non-overlapping elements must still break the run.